Actions that write save data or clear a control sometimes target a page that cannot be resolved. When that happens, the handler fails with a null reference instead of quietly skipping the write. Clearing a list view also resets the list on the current page rather than on the target page. Separately, parsing an XML response fails with a duplicate-key error whenever a record repeats a child element name, and namespaced elements are not caught as duplicates at all. I want writes and clears to go to the right page and to be skipped when it is missing. I also want repeated XML elements to keep their first value instead of crashing the load.

The handler works out a target page, `setPage`, that can differ from the `page` it runs on, and it can be null. Even so, the "clearControl" branch, the value write, and both the "setDisplay" and plain `setSaveData`/`setSaveDataDisplay` calls use `setPage` without checking it. Inside the list-view reset, the code reads `page.PageLogic` and calls `page.RemakeListView`. The nodes, groups and last response are therefore wiped on the calling page, not on the page the action names. I will guard each of these blocks with `setPage != null` and move the list-view reset onto `setPage`, so the reset and the writes go to the same place. I prefer guarding each block on its own over returning early, because the logging and other work in this method do not depend on `setPage` and should still run. The "No key is set" log still uses `page.Name`, which fits since it reports where the action came from.

The first XML loop declares `keycheck` as a duplicate guard but never adds to it. The comment even notes that a repeated child element makes `tnode.Add` throw an ArgumentException. I will record each element name in `keycheck` after adding it to `tnode`, so later repeats are skipped and the first value wins. That relies on the loop checking `keycheck` before adding, which I think it does, but I need to confirm it. `keycheck` is keyed on `element.Name.ToString()`, which includes any `{namespace}` prefix, while `tnode` is keyed on the stripped name. Two elements with the same local name in different namespaces would therefore still collide in `tnode`, and I should look at that before relying on this loop for mixed-namespace data.

The second loop, which builds `x` for `VCXMLNode`, has the mirror problem. It checks `x.ContainsKey(element.Name.ToString())` but adds under the stripped name. For any namespaced element the check never matches, so a repeat throws. Checking against `element.Name.LocalName` lines the check up with the key, because the substring after the last '}' is the local name. Without a namespace both forms are the same, so un-namespaced data behaves exactly as before.

Tests should cover several cases. First, an action whose target page does not resolve should complete without throwing and should write nothing. Second, a "clearControl" action aimed at another page should reset that page's list metadata and leave the caller's untouched. Third, an XML record with two children of the same name should load with the first value in both loops. Fourth, a namespaced record with a repeated element should load instead of throwing.